When a document wraps its title, metas and links in a head element, as ordinary HTML pages do, SafeHtml.ParseHtml finds none of them. Nested elements like these should be found wherever they sit, so that real pages give a usable title, metas and links.

ParseHtml loops over doc.DocumentNode.ChildNodes[0].ChildNodes, which means it only looks at direct children of the first top-level node. With html > head > title, the title sits one level too deep and the result comes back empty. The current test even pins this down with an Assert.Empty. I'm switching the loop to doc.DocumentNode.Descendants() so every element at any depth is checked. Adding a special case for head would still miss other wrappers. It also drops the hard-coded index, which probably breaks when the first node is a doctype or whitespace. The sibling method that builds controls loops the same way, so it needs the same change. There, a head node and its children will now both be visited, and that still needs a look for double handling.

The test should keep the flat case: the title "T" is read, the meta's HttpEquiv is "refresh", and there is no "links" key. It should then replace the empty-result assertion with one showing that a title nested in head is found with text "T". The test name should change to describe what the method now does.